Reading a self-closing column footer element from XML also consumes the element that follows it, so a sibling such as the next column definition gets silently skipped. An empty footer should be read completely while leaving the reader on the next element.

In nxColumnFooter.ReadXml I read every attribute, such as TextAfter and FormulaKind, while the reader is still on the footer element, then call reader.Read(). For an empty element like <Footer FormulaKind="1"/>, that Read already moves past the whole footer and onto the next node. The else branch for the empty case then calls reader.Skip(), which skips a second time and throws away the sibling. That is the bug. The non-empty path reads its children and finishes with ReadEndElement, so it is fine.

The fix is to drop the extra Skip so that Read alone handles the empty case. I'll update the comment to say that Read consumes an empty element entirely. A test should build a reader over a footer followed by a sibling, read the footer, check that FormulaKind comes out as Average, and check that the reader is now on "Next".